The appserver connection API takes two parameters named only valueA and valueB. Anyone calling Set_Appserver, including through the COM-visible interface, cannot tell which is the server (host or host:port) and which is the service name. The names should say what each argument means.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds a ServiceWrapper from them. InicializaServer later passes them back into Set_Appserver before calling ProgramLogin. Inside ServiceWrapper they become "net.tcp://" + valueA + "/" + valueB. The only place that explains them is a comment in ServiceWrapper: the first is the machine or machine:port, the second is the service name. That knowledge belongs in the names. I will rename the parameters and fields to servidor and servicio, which matches the Spanish used elsewhere, and rewrite the explanatory comment with the new names.

The rename has to be applied the same way in three places: the IKNmPmofs interface, the KNmPmofs implementation with its fields and the InicializaServer call, and the ServiceWrapper constructor. Parameter names in a COM interface do not change positional calls. Callers using named arguments, however, probably need a look. Behaviour must not change, so a test should pin down the endpoint string still being "net.tcp://" + server + "/" + service in that order.